The tool turns Epsilon payroll articles into Entersoft trade documents, but it cannot produce payment documents. Users want a new screen that takes an Epsilon payments csv and writes one Entersoft cash document per row as XML. That way payments no longer have to be keyed in by hand.

Right now the serialization model in this file covers only the trade side. TradeDocumentDS wraps an ESFIDocumentTrade header together with its ESFILineSpecialAccounts list, and nothing describes a cash document. The new payments screen (uc_Form2) builds one XML string per csv row, so it needs a root type that the XmlSerializer can write. That root holds an ESFIDocumentCash header and a list of ESFILineLiquidityAccount lines.

I'm following the TradeDocumentDS pattern rather than serializing the header on its own. Entersoft probably expects the lines array under its own element. For that reason I give explicit XmlElement, XmlArray and XmlArrayItem names, so the element names don't depend on property names. The ESFIDocumentCash and ESFILineLiquidityAccount classes still need to exist with the fields Entersoft wants, and I should check that.

A test should pin the element names in the serialized output: ESFIDocumentCash, the ESFILineLiquidityAccounts wrapper, and ESFILineLiquidityAccount items. It should also check that one csv row yields one document.